The WriteXml methods across the generated ACI classes do not agree on the names they use. This class gates each attribute on a WriteXmlOption value, DirtyWithParentRn, that the rest of the serialisation code does not use. Other classes gate dn, rn, status and extra properties on mask names that differ from class to class. The code should build against one shared set of option values and mask names. In Dirty mode, each attribute must still be written only when its dirty bit is set. In every other mode it must always be written.

In this class's WriteXml, every dirty-gated attribute (descr, dn, name, ownerKey, ownerTag, rn, status) uses the same condition. The attribute is written when the option is not Dirty. Otherwise it is written when its bit in dirtyMask0 is set and a second clause holds. That second clause is `option == WriteXmlOption.DirtyWithParentRn || true`. Because of the `|| true`, it is always true. The only thing it adds is a reference to DirtyWithParentRn. It has no effect on output, but the class cannot compile unless WriteXmlOption provides that member. The rest of the serialisation code compares only against Dirty and All, so that reference is the likely problem.

I want the smallest edit that keeps behaviour exactly the same. I'll point that clause at WriteXmlOption.Dirty, which I know exists. It still reads `... || true`, so it still evaluates to true. That leaves each condition logically unchanged: written in every non-Dirty mode, and written in Dirty mode only when the mask bit is set. I could drop the dead clause entirely, and that would be cleaner. But it appears in the same form on every gated attribute. Keeping the shape and changing only the name means every condition reads the same, and the edit stays easy to check. Removing the dead clause can be its own cleanup later.

The dn, rn and status checks here test the literals 0x1, 0x2 and 0x4. The comment says these are the base class's low bits, not constants of this class. Other classes are being moved to shared names such as FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY, replacing their per-class names. I'm leaving the literals and the comment alone in this class. Whether they match the values of the shared constants still needs a look before anyone swaps them. The same clean-up applies elsewhere: one class used AciPropertyMeta masks, one used lowercase dn_mask-style fields, and one used a Mask enum. That last class also gated extra properties on the Child bit, which now becomes their own bit. The files not covered here probably need the same treatment.

Edge cases stay as they are. In Dirty mode with a clear bit, the attribute is skipped. In All mode, the All-only attributes such as childAction and modTs are still written as before. The rn fallback is untouched: an empty rn with a non-empty dn yields the last dn segment, and with both empty the attribute is written empty.

A test should serialise an instance in Dirty mode with only some mask bits set. It should check that exactly those attributes appear and the others do not. In All mode it should check that every attribute is present. It should also cover the rn fallback from dn. For classes that now use the shared extra-property bit, it should confirm that extra properties are written only when that bit is set.